An API collection response that carries only a version and href, with no items array, should turn into an empty list when converted to a typed list. It should not throw or give null. Callers listing resources like actions need empty answers handled cleanly, and we want a regression test that locks in this behavior.

The test file so far only covers date-range logic, such as `Includes` on a day range. It has nothing for `ApiCollection` and its `ToObject` conversion. A server can reply with a collection that has `Version` and `Href` but leaves out `Items`. I am not sure how `ToObject<List<string>>()` handles that. Without items it probably hits a null collection and fails, or gives back null instead of an empty list. Only this test file changes. If the conversion turns out to be broken, the fix in `ApiCollection` still needs a look.

I am adding a small xUnit class, `ApiCollectionTests`, next to the existing tests rather than making a new file, since the project already groups generic core tests here. The test deserializes a literal JSON string with Newtonsoft, which matches the real wire shape and leaves out the `Items` field. It asserts with `Assert.Empty`, so null or any element both fail. This requires new usings for `System.Collections.Generic`, `Newtonsoft.Json`, and the Collection_Json namespace.